Leaving the slots or the gold mine with their back buttons does not bring the player back to the lobby; the game stays on the mini-game, or lands on a system that does nothing. The same happens on the campaign map and the draw. Every one of these exits should end with the lobby current and its UI present. This is the only way out of these screens, so today the player is stuck. Tests should lock this in.

Each of these screens leaves by switching to a system by name. Those names (ESS_HomeLand, KingDomLobbySys, MainCityUISys, SubSys_Main) are still separate members of ESubSys, in the block of names no system handles, so the switch goes nowhere. The same goes for GOLDMINE. LobbySceneMgr probably uses it when it drops the lobby's figures on entering the mine, and the mine's exit then tears those figures down. I could change every caller to name LOBBY directly. But the enum already maps other caller names to their systems, like eLobby, LobbySys and SYS_LOBBY. So I'll add these as more aliases of LOBBY, map GOLDMINE to MineSys, and remove all five from the unhandled block so each is declared only once.

For the tests, the slots test already enters the lobby-launched screen, so it can click Button_Back after the spin. It should then check that m_core.CurSubSys is ESubSys.LOBBY and that a LobbySystem object exists. The mine takes two backs, probably one to close the record panel and one to leave. The scene change needs time, so I run Frames(60) before checking the same two things. I still need to check which name each of the draw and campaign-map exits uses; the campaign map gets its own test for both its back and lobby buttons.